The buffer wizard still talks about the vector container type as "VectSet", a name the geometry core no longer uses for it. It now calls that container a file geodatabase (FileGDB). So the wizard does not recognise geodatabase inputs or outputs the way the rest of the app does. Choosing a geodatabase as input should remember the geodatabase folder for the next dialog. Saving into one should build the layer path inside it, and the output picker should offer geodatabases and shapefiles. Geometry and file type names should be spelled the same way the core spells them.

Today the wizard builds its geometry list from GeoCore.GeoType Polygon, PolyLine, Point and MultiPoint. In three places it tests for GeoCore.GeoFileType.VectSet. The input-selection handler sets App.AppGlobals.Settings.inputDialogPath to the item's FullFileName when the item is a VectSet, and otherwise to the file's folder. selFilterFileOutput accepts VectSet or ShapeFile. cmdResult_Click builds outputLayer as FullFileName plus a backslash plus LayerName for a VectSet. The container the core now deals in is the file geodatabase, so every VectSet test has to become a FileGDB test. Folder-style handling should apply to geodatabases.

The PolyLine/Polyline, MultiPoint/Multipoint and ShapeFile/Shapefile changes are case only. VB identifiers are case-insensitive, so these do not change behaviour. I make them anyway so the wizard reads the same as the core's member names. The VectSet to FileGDB swap is the only one that changes meaning. I keep the logic exactly as it is: the same branches, the same use of Or in the filters, and the same path joining. I only change which enum member each check targets. Keeping a VectSet alias or adding a second condition would leave two names for one concept, which I want to avoid. The comments that still say "VectSet" describe the same behaviour. Rewording them to "geodatabase" is optional and can follow later.

I do not add GeoType.Vector to geoTypeList. A host-layer loader elsewhere now treats Vector as "any geometry", and buffering should stay limited to the four concrete types. selFilterFileInput still lists them explicitly. Other forms and wizards probably make the same VectSet checks, so I still need to search the project for VectSet and for the old spellings.

A test should pin down four things. selFilterFileInput accepts Polygon, Polyline, Point and Multipoint and rejects other types. selFilterFileOutput accepts FileGDB and Shapefile only. Choosing a FileGDB input sets inputDialogPath to the geodatabase path itself. Saving to a FileGDB yields an outputLayer of the geodatabase path, a backslash and the layer name.